Dragging a chart title into the left or right margin beside the graph does not hold up. The drag code records where in the margin the title was dropped, but it writes that state into members whose names the title type does not declare, so the drag and the title placement code do not share the same data. I want the title drag to record, under clear names, whether the title sits left or right of the graph and its relative X and Y position there, so that placement can put the title back where the user dropped it.

The drag routine computes the title's vertical ratio as y divided by lmtcs minus the bottom margin. It clears both side flags. If x is less than the left margin, it stores x over the left margin as the horizontal ratio, sets the left flag and centres the text on that point. If x is past lmtct minus the right margin, it stores the distance into the right margin over the right margin width, sets the right flag and places the text the same way. Otherwise it goes on to the series-title branch. All of this goes into title.natkj, natkg, natkh and natkf. Those names are unclear, and probably nothing on the title type declares them. The placement side most likely reads this state under descriptive names.

So I am moving the drag code onto the members the title type now declares: m_bMouseXAtLeftOfGraph, m_bMouseXAtRightOfGraph, m_fMouseXRatioOutsideGraph and m_fMouseYRatioOutsideGraph. They are NonSerialized, and the two ratios start at NaN, so an undragged title reads as having no stored position. I am keeping the arithmetic exactly as it is. The bug is about where the values go, not how they are computed. Renaming the declarations back to the short names would keep the code unclear, and the placement reader probably expects the descriptive ones. Any other writers or readers of the old names still need a search so nothing is left half-migrated.

There are a few edge cases. The flags are reset on every call, so dragging back over the graph clears both. A zero-width margin could divide by zero in either side branch, and that is worth a look. A test should drag a title into the left margin and check the left flag and a ratio of x over the left margin. It should do the same for the right margin with the distance ratio. It should check the Y ratio, and check that returning inside the graph clears both flags.